The obstacle spawning in the terrain scroller misbehaves. A run of long passes ends up with about half the intended slots because each slot eats two counts, and placement can still fire once the count is spent. Past the last distance band the obstacle variety freezes at whatever it was. Bomb targets often inherit the previous gap instead of a fixed one. Spawning should follow the intended counts, variety and spacing.

Right now `longPassCount` is decremented in two places: `UpdateSelf` lowers it right after `rollDiceForLongPass()`, and `placeObject` lowers it again before `instantiateLongPass()`. The existing comment even admits that each slot costs two counts. `placeObject` also tests `longPassCount >= 0`, so at zero it still places a long pass and drives the count to -1. I am keeping a single decrement in `placeObject` and guarding it with `> 0`. That spot is where the pass is actually instantiated, so the count matches what appears on screen. The decision in `UpdateSelf` then only reads the count. `rollDiceForBombTarget` sets `nextObjectIn = 15f` only when `dice == 0`, so most bomb targets keep the gap left over from the previous object. Setting it unconditionally is simpler and matches the intent.

In the dm ladder, the last branch is `else if (ps.miles < 90)`. Beyond that distance no branch runs, and dm keeps its stale value. Turning it into a plain `else` makes the ladder total. The nearby comment about the far-distance behaviour still needs to be rechecked against the real dice range. Tests should cover three things. A run of N long passes should produce N placements and end with a count of zero, never negative. At large mile values dm should always be the top value. Every bomb target should be followed by a gap of 15.